Several Update methods copy a constant true into a throwaway local (such as `_37`, `si` or `verdad`) just to compare flags against it. It makes simple checks hard to read. Each comparison should test the flag directly, with unchanged behaviour.

In cogerInt.Update a local `_37` is set to true and then compared with SensX and SensY. When one is set, the GUIText shows that PlayerPrefs float rounded with "f0". If both are set, SensY is written second and wins. The local is never reassigned, so `SensX == _37` means the same as `SensX == true`. The odd name only hides that. Control, PalancaElectricidad and the menu script with Lanzar and Update use the same pattern with `verdad` and `si`. I clean them all in one pass so the style stays consistent, and the remaining files still need a look for leftovers.

I could reduce each test to the bare `if (SensX)`. I keep the explicit `== true` because it is a one-token swap that stays closest to the current text and is easy to check. The comparison is on plain bools, so there are no nullable edge cases. A test should confirm that the displayed text, including the SensY-wins ordering, is the same as before.